The shop's open and close animations, and other UI tweens across the game, call a tweening class named GUITween. The project's tweening library is exposed as iTween. The shop panel's spring-in and ease-in-back close should call iTween, so the code builds against the library that is actually present and the animations keep working as before.

When the shop opens, the code sets the shop panel's localScale to 0.9 on every axis. It then calls GUITween.ScaleFrom from a zero scale over 0.5 seconds with a spring ease. CloseButtonEvent calls GUITween.ScaleTo toward zero over 0.5 seconds with easeInBack, and names ScaledToZero as the oncomplete callback on this gameObject. The hash keys look like iTween's own: scale, time, easetype, oncomplete and oncompletetarget. The same goes for the ScaleFrom, ScaleTo and EaseType members. So the fix is probably to point the calls at iTween and leave every argument alone, rather than write or keep a wrapper class.

This is a rename only. The parameters, timings and callback names stay the same. The same switch has to happen across the project: MainCamPlayScreen's trick texts and pause panel, USD_Animation and its numbered variants, and GUIEffects, which also has a serialized commonEaseType field. Changing that field's type may reset its value in scenes that have saved it, so that still needs a look. I still need to check that no GUITween references remain. A test should confirm that the project compiles, and that opening the shop springs the panel to 0.9. It should also confirm that closing it shrinks the panel to zero and still calls ScaledToZero.